Opening an attachment fails for a mail whose folder was found by scanning rather than already open. The mail is looked up by its generic ID alone, with no folder path, so the file is not found. The lookup should resolve inside the scanned folder's location.

In the attachment-loading method, a local p_strMailPath is set to an empty string and never assigned again. When the folder ID is found in m_ScannedFolders, the code calls getMailObj with Path.Combine(p_strMailPath, m_strGenericID). With an empty first part, Path.Combine just returns the generic ID. The mail path is then relative to the working directory rather than to the scanned folder. So getMailObj probably fails to find the file, or finds the wrong one.

The TryGetValue call already gives me folderEntry, which carries FolderPath. I will combine the generic ID with folderEntry.FolderPath and drop the dead local, since nothing else uses it. Filling in p_strMailPath elsewhere would only add indirection for a value that exists right at the call site. The earlier branch that handles folders that are already open stays as it is. A test should open an attachment in a scanned folder while the working directory is elsewhere, and check that the right mail object loads.